The main form chooses its window title, OEM test panel and current-printer handling by comparing `Standard.company` against `OemCompany` values. It uses short names such as `PTC`, `UDST`, `DALNERIX`, `YiYang`, `Pos` and `POSPrinter`. Other forms use yet other names for the same vendors, and these no longer match the enum. The OEM checks need to agree across the project, so that the protocol-test, upload-speed-test, factory, POS and printer builds each compile and show the right title and panel. Titles and behaviour must stay exactly as they are.

This form branches on `Standard.company` in several places. At start-up it embeds the `FormMain_PtcTstA` or `FormMain_Udst` panel and stretches it over `ClientSize`. It sets the window text: "协议测试工具" or "USB上行速度测试工具" plus the version, a factory-mode suffix, or one of the "For Pos" / "DALNERIX" title variants. It also decides how the version string is built. Whenever the printer changes, it hands the new printer to the embedded OEM form. All of these checks name vendors with short members: `PTC`, `UDST`, `Com_HongXiang_HX200`, `DALNERIX`, `YiYang`, `Pos`, `POSPrinter`.

The problem is naming drift, not logic. The sibling main form and the printer-list code refer to the same vendors under different names, such as `CalraRex`, `USBOFTEST`, `value_120`/`value_121` and `DALNERIXTechnologyLtd`. The enum is being brought to one set of names. It gains `RallaBex`, `WELTENORPosBillPrinter` and `FENTETOR` at the end. The protocol-test and speed-test builds become `ProtocolTestingToolA_Company` and `UpDataSpeedTest_Company`, the Dalnerix factory build checks `BRITETO`, and the POS builds become `DALNERIXForPOS_Company` and `DALNERIXPrinter_Company`. Once the enum settles on those names, every stale reference here either fails to compile or, if an old member survives, quietly points at the wrong vendor.

One alternative is to keep the old names as aliases in the enum, with duplicate values. I would rather not. Aliases would let the two main forms keep disagreeing, and an aliased value reads as a separate vendor in every `switch`. The printer-list `switch` in the `BRITETO.Printer` code would then hit duplicate case labels. So I retarget each comparison to the agreed member and keep every branch body unchanged. The panel sizing, the title strings, the `IsDebug_ByTest` flag and the `SetPrinter` calls all stay the same.

The mapping is the part to get right. `DALNERIX` in the factory checks becomes `BRITETO`, and the extra test of `BRITETOSupportPrinterList_Style_Type` against `CV_BRITETOSupportPrinterList_Style__01_DalnerixFactory` stays as it is. That pairing already matches the enum prefix and the version-string file. `YiYang` maps to `WELTENORPosBillPrinter`, which keeps the plain " For Pos" title. `Pos` maps to the "DALNERIX For Pos" title and `POSPrinter` to the "DALNERIX" title, matching what the other main form uses for those same strings. `Com_HongXiang_HX200` maps to `RallaBex`. Because the new members are appended at the end of the enum, the numeric values of existing members probably do not shift. Any persisted company value should still load, but I want to confirm how `Standard.company` is initialised.

Beyond this file, the other main form, the version helper and the printer-list switch need the same retargeting. I also need to search the rest of the project for any remaining old member names so that nothing still compiles against a different vendor. The same enum file gains download notification members, which are unrelated to this rename.

For tests, the useful check is per company. Set `Standard.company` to each of the renamed values and confirm the expected window title. For `ProtocolTestingToolA_Company` and `UpDataSpeedTest_Company`, also confirm that the embedded panel is created and the current printer is passed to it. A factory-mode case should show the suffix only when the company is `BRITETO` and the style type is the Dalnerix factory one. Assertions like these would catch a swapped mapping, which the compiler cannot.